JobsUpgrader no longer builds against the shared job models. The models were renamed and a constructor changed: job states are now Ready instead of Spooled, the parser result is Successful instead of Ok, and the job parameters take one more argument. Jobs migrated from the old format must still reach the job manager as ready, releasable jobs.

JobsUpgrader migrates old stored jobs in two ways. One path builds a parameters object that ends with the data file's length and hands it to the JobManager's ReceiveJob. The old files are deleted only after ReceiveJob returns. The other path builds a spool job with State set to JobState.Spooled, then sets ParserResult to ParserResult.Ok and saves the metadata again. Only after that does it call AddReadyJob, so the manager treats the job as ready instead of parsing it again. The shared models changed underneath this. ClientSpoolManager's restore comments now say "Ready jobs become releasable again," which tells me Spooled is now Ready. Ok is now Successful, and the parameters constructor probably takes an extra trailing argument.

I keep the code as it is and swap in the new names. For the new parameter I pass null, because a legacy job has no value for whatever it holds. I still need to check that the receiving code accepts null there. A test should cover the upgraded spool job: it is stored as Ready with ParserResult.Successful before AddReadyJob runs. On restart, LoadJobs should then bring it back as releasable rather than send it back to the server queue.